Some names in the portal selector code say the wrong thing. While labels are being built, the counter of portals that share a tag is named as if it counted prefabs. The off-screen cutoff distance for portal icons is named "minimap", as if it had to do with a minimap. One loop body line also has the wrong indentation. Please tidy these up so the code reads correctly, with no change in behaviour.

When labels are rebuilt, the code loops over `_portals`. For each portal it counts how many entries have the same `Tag` and works out an ordinal. If more than one portal shares the tag, it appends " #" plus the ordinal. The counter for this is called `samePrefabCount`, but the comparison is on `Tag` only, never on a prefab, so the name misleads anyone reading the labelling rules. I'll rename it to `sameTagCount`. The logic stays exactly the same: the `j <= i` ordinal, the `> 1` threshold, and the main-tag prefix via `Lang.T("main_tag")` are all untouched.

In the portal icon drawing routine, the local `minimap` holds `size + 24f`. It is only used as a culling margin: the routine returns early when the projected point lies more than that distance outside `local` on any side. Calling it `margin` says what it is. Renaming it within the method is safer than pulling it out into a shared constant, because it depends on `scale`.

The `int i = _visible[v];` line in the virtualized list loop is over-indented, so I'll align it with the lines around it. All three edits are local variables or whitespace, so nothing outside these methods is affected. There is no behaviour to test beyond confirming it still builds. If label tests exist, they should still show duplicate tags numbered from #1 and a single tag with no suffix.